Several UI test classes each keep their own private copies of the same small helpers: turning a query's rows into comma-joined strings, reading the texts a bound combo offers, raising a protected event, and selecting a grid row. Have one shared copy on the common test base instead, so the copies stop drifting apart and new tests can reuse them.

In ToolsTests, Rows runs a query through UDB.SelectTable and joins each row's ItemArray with commas. Texts takes column 1 of each DataRowView in a combo. PlacesTests, GradeComponentTests and TrainingStructureTests carry the same or near-identical bodies, and some tests write the SelectTable/Cast/Select chain inline. That includes parameterized queries, which the one-argument private Rows cannot handle. So the shared Rows on UITest takes a ParamArray of values and forwards them to SelectTable. Texts, Invoke and SelectWhere move up as Protected Shared beside it. I route SelectRow and SelectWhere through one private helper that sets the current cell and pumps messages.

With the base versions protected, the private copies in ToolsTests must go. Otherwise they shadow the base versions or clash with them. One edge case: single-column queries that used r(0).ToString() now go through String.Join. For one value that gives the same text, so those assertions should still hold. Null cells probably need a look. Existing ToolsTests callers only pass a SQL string, so the ParamArray leaves them unchanged. The existing tests, unchanged in intent, are the check.